Banner ad view and click events are tracked with only the ad type, network and tag. They don't record whether the banner had failed to load. Analytics can't tell impressions and clicks on a healthy banner from ones after a load failure. The events should carry that state.

Right now OnBannerShowed sends AY_GTA.TrackeventAdView("banner", "admob", bannerTag) after it dispatches "adbanner_show". OnBannerClicked sends AY_GTA.TrackeventAdClick with the same three arguments. This class already keeps a bannerLoadFailed value, so the cheapest fix is to pass it as a fourth argument to both calls. I don't want to add a separate event or a second dispatch. AY_GTA's ad-view and ad-click signatures probably gain that parameter alongside other tracking signature changes, such as the extra argument now given to TrackeventTutorialView. I still need to check those signatures and every other caller, including any other ad classes.

Timing is one edge case. bannerLoadFailed should hold the state at the moment of show or click, so I need to check where it gets set and reset. A test should fire a show and a click, once with the flag true and once false, and assert that the value reaches AY_GTA and ends up in the recorded event.